The pending add/change and delete counters on the integration class lose counts. QueueMsg increases them on one thread while TransmitDataEventHandler decreases them on another, and volatile does not make ++ or -- atomic, so after heavy traffic they can drift from the true backlog. Start is also async void, so a caller cannot await it and never sees a failure from BeginCommunications. Both need fixing so the counts stay right and startup errors reach the caller.

PendingAddChange and PendingDeletes are public volatile ints. QueueMsg raises them and TransmitDataEventHandler lowers them, and those two run on different threads. volatile only covers visibility. Each ++ or -- is still a read followed by a write, so two threads can interleave and one of the updates is lost. I want Interlocked.Increment and Interlocked.Decrement on those four spots, with System.Threading imported. I am keeping the public fields and not putting a lock around them. Interlocked is enough for one counter at a time and outside readers do not change. Passing a volatile field by ref probably raises a compiler warning, which is harmless here because Interlocked gives the ordering anyway. I will reword the summary comment so it says the counters move through Interlocked.

Start is async void. The caller cannot wait for IsRunning to become true, and an exception thrown by BeginCommunications escapes to the synchronization context and is not seen by the caller. Making it return Task lets callers await it and see failures. I still need to check the call sites that ignore the result. A test should confirm the counters come back to zero after many queue and acknowledge cycles running at the same time. Another should confirm an awaited Start leaves IsRunning true once BeginCommunications completes.